The present box tests do not exercise the box the way a player reaches it. They switch the main menu's mode directly and deliver synthetic presses to row buttons. They also depend on incidental details: the day's 1000-gold login bonus, exact present counts, and player fields patched on the client. So a broken tab, button or dialog path would still pass, and a change to the login bonus would break tests that have nothing to do with it. The wanted outcome is tests that open the box through the Etc tab and its present button, and that check each present's own effect.

Today each present test that opens the box reaches it with Open<MMEtcPresent>(h, MENU_MODE.ETC_PRESENT), which calls MainMenu.ChangeMenu until the mode matches. It then finds a PresentPanel by reference and hands the row's Button_cnf to Press. The first test relies on the login having queued a 1000-gold bonus beside the staff's 500. It asserts two presents, a get_presents call and a leftover 500 on the server. The open-all test hard-codes 3 presents and 1500 gold. The limit theory writes the player's field through reflection and builds the box contents client-side with BoxWith. None of this goes through the tab bar or the Etc menu's buttons.

The shared steps are changing: ToMainMenu becomes NewPlayer plus StartAgain when others act first, and Screen, Open and Press leave SocialSteps. The friend and main menu tests already press their way in through ShopSteps.Play and ShopSteps.Screen. So I want one small helper here, OpenBox. It clicks m_TabColliders5 and Button_01_present, then returns the name of the row ("000", ...) whose present is still held and matches a predicate. A name fits the click steps, "click:" + row + "/Button_cnf". That is how the player's press travels, so I prefer it to keeping a PresentPanel reference and a synthetic Press.

To stop depending on the login bonus, the first test looks for its own present by message ("A gift"). It records how many presents are held, opens that one and expects one fewer. It expects money to rise by exactly 500, with the server agreeing both on the count and on auth_user's game_money. The open-all test snapshots the presents, sums the type-1 params into the expected gold, and opens every serial. The unit assertions stay as they are.

The empty-box test changes shape. It sends one present, opens the box, and keeps confirming row "000" until nothing is held. With the last present, the box should return to ETC_MENU on its own, and the server list should be empty. Pressing Button_01_present again should raise the Button1 dialog, and its OK should leave the menu in ETC_MENU. I drop the get_presents log assertion and the m_PresentDataTime reset, since the refetch timing is no longer what the test is about. The edge case is the loop: if a confirm fails to remove a present, it never ends. I rely on ShopSteps.Play failing on its own if a step cannot run, but that is worth a check.

For the limits, the server now sends a present at the limit itself: 9999999 gold, 10000 friend points, or 999 quartz for types 3 and 5. I read the field's starting value instead of writing it. After confirming, a Button1 dialog must show, no request may go out within 30 frames, the held count must stay the same, and the field must keep its value. I probably rely on the new player already holding some of each resource so that adding the param goes past the limit; that needs a look. The unit-box case cannot be set up this way without reaching into client state, so it goes, and so does its mention in the summary.

The time-limit theory still needs an exact present date, so it keeps filling ClientData.CopyPresentData. It then opens the box by the buttons and finds the row with transform.Find on the screen, to read m_LimitDate. BoxWith goes away.